When an assay is exported to HYSYS, the cumulative yield tags come out wrong if the cut table contains a whole-crude cut running from IBP to FBP. That cut carries 100% of the crude, and it is being added into the running total, so every later cut's cumulative yield is inflated by the whole crude. The export should give cumulative yields built only from the real distillation cuts, ignoring the whole-crude row. It should also still carry unmapped cuts and non-numeric cells through unchanged.

The yield export walks every cut in the table and keeps a running sum in dblyield, so that each mapped cut gets a tag holding the yield accumulated so far. Unmapped cuts still add to the sum on purpose. The trouble is that the whole-crude cut, whose lower bound is VALVARIAPreDefineValue.IBP and upper bound is VALVARIAPreDefineValue.FBP, is treated like any other cut. Its value is the entire crude, so the sum is offset by it and the later tags are wrong. I will skip a cut whose lower and upper temperatures have those exact sentinel values, and guard against null temperature descriptions. I don't want to drop it through the cut map, because unmapped cuts must keep adding to the total.

While here, the decision about whether to add a value depends on VType being Value. GetHysysYieldPropertyValue already gives NaN for anything it can't convert. Testing the converted number with double.IsNaN is more direct. It also stops a NaN from ever poisoning the sum. A cut that gives no number still gets a tag carrying the running total unchanged.

The test builds an in-memory assay with one CutYieldByVol property and three cuts: IBP–FBP at 100, 300–400 at 10 and 400–500 at 20. It calls the private static AddAssayToRoot through reflection and checks that the single Yield element's children are exactly P1:10 and P2:30. That pins down three things: the whole-crude row gets no tag, it adds nothing to the sum, and the later cuts stay cumulative. The P1/P2 tag names probably come from the mapping code, which I should check.